The run object exposes its lazily created WorkScheduleCache through a field and accessor named as a "search manager". The name is misleading for anyone reading or calling it, such as the expression code that looks up schedules. The field and accessor should be named after what they actually return.

Right now the field `searchManager` holds a `WorkScheduleCache`. The public `GetSearchManager()` creates it lazily with `new WorkScheduleCache(this)` the first time it is null, then returns it. The short alias `aN()` forwards to that accessor. Nothing about search happens here; the mismatch is only in the name. I am renaming the field to `workScheduleCache` and the accessor to `GetWorkScheduleCache()`. I am not adding a second wrapper method, because keeping the old name alive would keep the confusion. The lazy-init logic stays exactly as it is.

Callers have to move to the new name, for example the expression evaluator that calls `run.GetSearchManager().GetSchedule(schedule)`. Other callers probably exist, so I'll search the project for every reference, and the build will catch any I miss. `aN()` keeps its signature and just points at the renamed accessor. It is a pure rename, so a test only needs to confirm that repeated calls to `GetWorkScheduleCache()` and `aN()` return the same single instance.